The login form has no test. We need one that checks the three outcomes for a user row in the ユーザー table. The right name and password should open the main menu and set the current user and authority. A wrong password should give the wrong-password message. An unknown name should give the wrong-user-name message. The login step guards every other screen, so a regression there must show up.

The login form's Load cannot finish in the test environment, so the form never gets its database connection by itself. Rather than change the form, I show it, pump messages, and then set mdl_conn to the test database the same way Load would. That puts the test past Load and leaves the form's behaviour alone. Before each attempt I set mdl_User and mdl_Auth to "-" so any value the form writes is visible. I fill txtUser and txtPass and click Button1. WatchDialogs records and closes frmMainMenu when it opens.

I try three pairs against one inserted row ('suzuki','pw1','1'): the right pair, a wrong password, and an unknown name. The test should pin that only the first opens the menu and gives suzuki/1. It should also pin the globals the other two leave: the wrong password leaves an empty user and "xaxa" as authority, a value whose meaning is unclear. The unknown name leaves the authority at "-". Finally it checks that exactly two messages appear, wrong password first and then wrong user name.